The room's table list shows every empty table the server sends. When several tables of the same stake have nobody seated, the list fills with identical rows that offer the player nothing different. Empty tables of the same kind should be thinned so that, for example, three empty tables at one stake appear as two rows. Tables with players seated should still appear as before. The start tests also need to be able to send empty tables, because today every table they send has one player.

The `SendTables` helper in `StartTests` builds each table row as id, status, players, lock, stake, money needed, max money and seats, and it hardcodes players to `(sbyte)1`. Every table the tests send therefore looks occupied, so no test can show how the room treats empty tables. I'm adding an `sbyte players` parameter before the `params int[] stakes` list and using it in each row. Every existing caller passes 1, which keeps their behaviour: the two `JOIN_ROOM` calls and the `UPDATE_ROOM` call. A literal like 1 converts to `sbyte` as a constant, so the calls stay short. A separate helper just for empty tables would copy the row layout, so one parameter is cleaner.

The new case follows the existing flow in the room test. The dropdown is already set to index 2 and the list has already narrowed to a single row with money 1000. I then send an `UPDATE_ROOM` with three tables, all at stake 1000 and all with zero players, so the stake filter lets all three through. I wait until there are exactly two rows and every `tableItem.nUser` is 0. That fixes the count at two and shows that the rows kept are really the empty ones. After that the test goes on to `playNow` and expects `AUTO_JOIN_TABLE`, as before.

The thinning itself belongs in the room's list-building code, which I still need to check. I mustn't collapse occupied tables: the earlier assertions, with one player per table, still expect the filter to behave as before. The test pins only the three-into-two case for empty tables of one stake. Mixed stakes or mixed occupancy are probably worth their own case later.